In the Taltetor access-control controller, every action creates its business-layer object in a local variable named `appConfig`. That name describes the wrong thing. The variable holds a `TaltetorBLL`, not configuration, and it sits right next to the static `AppConfig` class that supplies the connection string. Anyone reading or maintaining these actions has to look twice to tell the two apart. The wanted outcome is for the local to carry a name that says it is the Taltetor business-layer instance. This should match how the other API controllers are being tidied. Behaviour, routes and attributes must stay exactly as they are.

Each action in this controller does the same two things. It builds a `TaltetorBLL` from `AppConfig.Conn("CONNECTION_STRING")` and `CurrentUserDetails`, then awaits one method on it and returns the `BaseResponse`. That covers `GetAllModules` in both its org-scoped and global forms, the role CRUD actions, `GetAllRoles`, `GetAllUsersByRoleId`, `GetRolesComments` and `GetAppVisibleModules`. In every one the local is called `appConfig`. That misleads the reader, because the very same line refers to the static `AppConfig` type. The lowercase local and the class name differ only in case, and they mean unrelated things: one is the business-logic service, the other is a configuration accessor.

The problem is only a naming one, and the fix is to rename the local in each action to `taltetorBll`. It is camel-cased, it names the type it holds, and it follows the `xxxBll` pattern the other controllers are moving to. The sections controller goes from `section` to `sectionsBll`, the projects one from `project` to `projectsBll`, and the users one from `usb` to `usersBll`. Keeping the suffix consistent across controllers is the main point, so I won't pick something like `bll` or `service` here.

I considered bigger changes the code seems to invite. One is pulling the repeated construction into a field, a helper property, or constructor injection, since every action repeats the same `new TaltetorBLL(AppConfig.Conn(...), CurrentUserDetails)`. That would change when the object is created relative to `CurrentUserDetails` being filled in, which probably happens per request during authorisation. It also reaches beyond a readability fix. The sibling controllers are keeping the per-action construction too, so I'll leave it alone and change names only.

I have to be careful about edge cases. The rename must cover both uses in each method, the declaration and the call, or the build breaks. In `GetRolesComments` there is a comment between the two lines saying the entity type is fixed to role comments. That comment stays where it is, and the call still passes `RolesCommentEntityType.ROLE_COMMENT`. I won't touch existing formatting quirks such as `GetAllRoles(orgId,filter)` and `GetAllUsersByRoleId(orgId,roleId)` missing a space after the comma. The trailing whitespace after `GetAllUsersByRoleId`'s closing brace also stays, so the change stays limited to the rename. No attributes, routes, `UserOrganisationAccess` settings or signatures change. The order of `orgId` and `roleId` in `DeleteRoleById` also stays as written.

Nothing outside this file depends on these locals, because they are method-scoped. The other controllers get the same treatment on their own. I should still check the rest of the controllers folder for any remaining `appConfig`-style locals that shadow or blur the `AppConfig` class, so the convention ends up uniform.

Since behaviour is unchanged, the real check is that the project compiles. Beyond that, any existing controller or integration tests should pass without changes. If I want something to pin this down, a small set of request-level tests would do it. They should hit a few of these routes, for example role by id, all roles with a filter, and role comments, and confirm they still reach the matching `TaltetorBLL` methods with the same arguments and return the same `BaseResponse`. Those tests would guard against a slip during the rename, such as swapping `orgId` and `roleId`.